The custom date picker no longer builds now that the picker's Date value can be empty (a nullable date) rather than always holding a date. The two checks that compare Date against today's date as formatted text fail to compile. They should work with the nullable Date and keep their current behaviour: a "today" pick is still recognised on focus loss, and the display still refreshes when NullableDate is today.

Two places in the property-change handling format Date and compare it with DateTime.Now, both as strings. The first runs on focus loss: if Date equals today in SupportedDateFormat, it calls AssignValue. This exists because picking today raises no Date change, so the pick would otherwise never be copied into NullableDate. The second runs right after Date is set from NullableDate.Value: if the dates match in _originalFormat, it calls UpdateDate to refresh the display. Date is probably now DateTime?, the same way StartValue on the time control is becoming TimeSpan?. The formatted ToString overload does not exist on the nullable type, so both comparisons break.

I'll switch both to Date?.ToString. When Date is empty, the left side becomes null, the string comparison is false, and neither AssignValue nor UpdateDate runs. That matches "not today". Using Date.Value would throw on an empty picker. GetValueOrDefault would compare a default date, which only works because it happens not to be today, so it hides intent. In the second spot Date was just assigned, so it holds a value, but the compiler still needs the nullable handling. Tests should check three things: focus loss with today's date fills NullableDate, focus loss with an empty Date does not throw, and setting NullableDate to today refreshes the display.